A spring item that lands next to something without a rigidbody, such as static ground, throws a null reference as soon as it activates and never finishes setting up. It should still attach: with no body to hang from, the spring should treat itself as the rope shooter or connection and leave its joint's connected body empty. This should hold for the top, right and left neighbours.

Today, when the raycast hit in ItemDetectionSpring finds a collider, the code reads `topD.rigidbody.gameObject`, `rightD.rigidbody.gameObject` or `leftD.rigidbody.gameObject` right away. A plain collider on static ground has no Rigidbody2D, so `rigidbody` is null and the dereference throws. That happens before the SpringJoint2D is added, so the item is left half-built. The check on `collider` alone doesn't guard this case, because a hit can have a collider and still no body.

I'll handle the missing body where `ropeShooter` and `connect` are assigned, falling back to the spring's own `gameObject`. The joint can stay as it is: assigning a null `connectedBody` to a SpringJoint2D is valid and anchors it to a fixed point in the world, which is what hanging from ground means. Skipping the joint entirely would be the other route, but then the spring would float free. The bottom branch and any later use of `connect` and `ropeShooter`, probably for the LineRenderer, still need a look. The test should put a bare BoxCollider2D beside a spring that has `y` set, run one frame and check three things: no errors, a null `connectedBody`, and `ropeShooter` being the spring itself.